In the DSP init wizard's remote-entities step, leaving the step does not fully disconnect it from the request's amplifier. Suppose the amplifier named in a remote request is matched and the user moves on before it connects. Its later connection still advances the wizard from whatever step is active. Also, while a preset device is expected, a discovery round runs every three seconds and resets the audio system, and it keeps running after the step is left. Once the step is left, neither a late connection nor further discovery should affect the wizard or the audio system.

Today OnActivate handles a preset RemoteControllerContext device by starting a background task. The task loops while m_DiscoveryManager.SelectedDevice is null, waits 3000 ms each time, then calls Discovery(). The only exit is a device getting selected, so if the user leaves the step with nothing selected, the loop runs forever and each Discovery() resets the audio system. OnDeactivate only detaches m_DiscoveryManager_PropertyChanged. The Entity_Connected handler attached to the matched device's entity stays in place, so a connection that arrives after the step is left still runs the advance logic.

In OnDeactivate I'll also detach Entity_Connected from SelectedDevice.Entity when a device is selected. I need to check that this is the entity the handler was attached to; the selection handler probably subscribes there. For the loop, I considered a CancellationTokenSource, but a plain per-activation token object is simpler. OnActivate stores a fresh object in m_discoveryPolling and the closure keeps it. The loop continues only while the two are still the same, and OnDeactivate clears the field to null. Because each activation creates its own token, a loop left over from an earlier activation can't be kept alive by a re-activation. The identity check also runs again after the delay, so a round that is already sleeping does not fire once the step is left. A Discovery() call that is already in progress will still finish, which I accept.

Edge cases. Deactivating with no selection must not dereference null, so the detach is guarded. Re-activation has to start everything again, which it does because OnActivate builds a new token and reattaches handlers. The doc comment on OnDeactivate should say so. The field is read from a background task without locking. That is fine for a reference compare, since at worst the loop does one more iteration of the check.

I'll write two tests. The first matches a disconnected device by MAC so it becomes SelectedDevice, then chooses it so the wizard moves to InitializationType. It then sets IsConnected true and asserts the active item is still InitializationType. The second uses a preset device that never appears, leaves the step, adds a marker entity to the audio system, and sleeps 4000 ms, longer than one three-second round. It asserts the entity is still present, meaning no reset happened.